When starting a request or loading the insured party gets cancelled, the flow treats the cancelled task as a success and reads its result, which throws instead of returning false. Cancellation should count as a failure, with an error tracked and false returned, like a fault.

Both continuations, after StartRequest(SelectedRelation) and after GetInsuredForRequest(), check t.IsCompleted && !t.IsFaulted. A cancelled task is also IsCompleted and is not IsFaulted, so cancellation falls into the success branch. In the insured path, reading t.Result on a cancelled task throws. In the start path, the success branch also runs its post-start steps, such as dropping the response saved before an edit. The fix is to take the success branch only when t.Status is TaskStatus.RanToCompletion. Adding an IsCanceled check to the old condition would also work, but checking the status is simpler and states the intent exactly.

Once cancellation reaches the failure branch, t.Exception is null, and AppData.TrackError would get null. So I pass a fallback: an AggregateException wrapping a TaskCanceledException built from the task, which keeps the shape that a faulted task's exception has. The failure branch otherwise stays the same. Tests should cover success, fault and cancellation for both methods. For a cancelled task they should check that the method returns false, that TrackError gets a non-null exception, and that LatestResponse is null after a cancelled start.